The gift handling on the sales screen misbehaves in several ways. Lowering a product's quantity can crash when no gift promotion applies to it. After the matching gift line is found, later steps that act on that line can target the wrong row. The gift allowance check also counts the wrong lines, so a gift's existing quantity on the bill is measured incorrectly and the allowance is judged wrongly. Gift quantities should stay correct, and reducing or editing items should never crash, whether or not a promotion is active.

In the branch that reduces a product's quantity, the check that decides whether gift lines must be rebuilt divides by `presentModel.BuyQty` and reads `presentModel.PresentQty` without checking `presentModel` first. When no current promotion exists, `presentModel` is probably null, so the comparison throws. I will test `presentModel != null` first in the same condition. The short-circuit then skips the whole rebuild when there is no promotion. That matches the intent, because without a promotion there is no entitlement to recompute.

Further down, the loop that finds the gift line for `saleInfo` sets `tmpInfo` but leaves `tmpInfoIndex` unchanged. The index is probably used later to update or replace that row in `dataSourceList`, so it can be stale or still at its initial value. I will set it with `dataSourceList.IndexOf(tmpInfo)` at the point where `tmpInfo` is chosen, so the two always refer to the same row. I still need to check how `tmpInfoIndex` is initialised and consumed, to be sure no other path relies on the old value.

The allowance check uses `parentQty` and `giftQty`. It runs when `saleInfo` is itself a gift, because it requires a non-null `GiftsParentCode`. `parentQty` is right: it sums the non-gift lines of the parent product. `giftQty`, however, sums lines whose `GiftsParentCode` equals `saleInfo.GoodCode`, which means gifts hanging off the gift itself. That is almost always zero or meaningless. It should sum the gift lines of the same good under the same parent, so I will require `IsGifts`, a matching `GoodCode` and a matching `GiftsParentCode`, and update the comment to say so.

Tests should cover three cases. First, reducing a product with no active promotion must not throw. Second, after the gift line is located, edits must land on that row. Third, with two sale lines of a parent and existing gift lines of one gift, `giftQty` must equal the sum of only those gift lines, even when other gifts share the parent.